In the wedding scene, other players' movement updates are not applied to the right player objects, so guests and the couple do not appear to move for each other. Motion packets for the wedding scene should resolve the player from the wedding room data, like other scene-specific players.

Both motion handlers in MainLogic cast PMotion.m_nSceneID to SceneMove and branch on it. When the value equals SceneMove.Wedding, they look up the player through MyWeddingRoomData.GetWeddingPlayerById(PMotion.m_nRoleID). Otherwise they fall through to the other lookups. The scene ID that actually arrives for players moving in the wedding venue is probably SceneMove.WeddingOut, not SceneMove.Wedding. So the wedding branch never matches, and the packet gets routed to a lookup that can't find the wedding player. That leaves player null or wrong, and the movement is dropped.

The fix is to compare against SceneMove.WeddingOut in both handlers. Both share the same pattern, and fixing only one would leave either start-move or stop-move broken. I still need to check how the server and the rest of the code assign WeddingOut versus Wedding. If Wedding is also sent for some part of the ceremony, that scene would now lose its lookup. A test should send motion packets with the WeddingOut scene ID and check that the wedding player resolves and moves.